When the dialog closes, the "delete previous entries" choice is not handed back to the caller. The parent receives the number range but never the flag, so later steps there act on a stale value. The choice the user ticks should reach the parent like the other settings.

Right before the block that deletes old sheets and orders, the dialog copies its values to the parent. It sets P_NrDalrafen_od and P_NrDalrafen_do from VE_NrDalrafenOd and VE_NrDalrafenDo. Then it assigns VE_UsunPoprzednie.Tak_Nie_P to itself, which does nothing. That self-assignment is almost certainly a typo for passing the flag on. The parent has its own vUsunPoprzednieWpisy control, and it keeps whatever it held before. Any code on the parent side that reads that control probably sees the old setting and not the user's choice.

The fix is to assign the dialog's Tak_Nie_P to this.parent.vUsunPoprzednieWpisy.Tak_Nie_P, the same way the number range is passed. The local if on VE_UsunPoprzednie.Tak_Nie_P stays as it is, so the order of deletions (sheets before orders, both before Czy_mozna) does not change. I still need to check where the parent reads vUsunPoprzednieWpisy. A test should tick and untick the option and confirm the parent's flag matches in both cases.